In the GJobwork form, the handlers for closing, key presses and loading never fire. Closing the form does not bring the main toolbar back or reopen the menu at the item that opened it. F1 and the other shortcut keys do nothing. Load-time setup, such as filling the goods help and setting the amount format, is skipped. These handlers need to run again when the form loads, receives keys and closes.

GJobwork_FormClosing, GJobwork_KeyDown and GJobwork_Load are ordinary private subs. Nothing links them to the form's events, so each one is dead code. Nothing shows the toolbar again or reopens the job work or GST menu chosen by IsButtFlag. Key handling, such as F1 opening the job work detail when PnlJwEnt is visible and enabled, never runs. FillGoodsHelp and the grid skinning never run either. The same pattern appears in GNewInvoice, GEXPORTG4, GOpOrder and GOther, and I am fixing those together.

The smallest fix that matches the other partial classes is to put Handles Me.FormClosing, Handles Me.KeyDown and Handles Me.Load on the existing subs. The other choice is AddHandler calls in the constructor or designer, but that spreads the wiring around and is easy to lose. I still need to check that the designer part does not already add these handlers, because wiring them twice would make each one fire twice. KeyDown only reaches the form while a child control has focus if KeyPreview is on, so that setting needs a look. A test should check that F1 works, that closing restores ToolStrip2 and the right menu item, and that the amount format is applied on load.